Reading security properties and checking a user's stored password are not reliable under the current ADODB reference: the null checks on recordset fields can misbehave once field values come back as runtime-typed values. Those reads should work whatever value a field holds, so settings such as the audit trail switch load correctly.

Today the property loop and the password check guard each field with `Fields[...].Value != DBNull.Value`. That only works if `Value` is a plain object and the comparison is by reference. The project is probably moving to a differently referenced ADODB, since elsewhere the COM activation by CLSID becomes `new ADODB.Command()`. With that reference `Value` likely comes back as `dynamic`. Then `!=` is bound at runtime between, say, a string and `DBNull`, and it probably throws instead of answering. Writing `!DBNull.Value.Equals(...)` gives a real method call that is correct under either typing, so I use it everywhere rather than casting each value to object. The same check on `ConfigData` in the DB-version reader needs the identical change.

Edge cases: a NULL Name or Value must still be skipped, and a NULL Password must still never match. A test should open a database whose zone sets "Audit trail" to 'True', run `UpdateSecManProperties`, and assert `SecManProperties.AuditTrail` is true.